The LED blink enum in ServerShared has duplicate members for the same behaviour. Normal, OnOff, StopBlink and BlinkFast overlap with On, Blink, Off and Fast. AuthorityRegistrationType has the same problem, with leftovers like CHAIRMAN, USER and NONE. Callers pick between them inconsistently, so it is unclear what the hardware actually gets. I want each enum to have a single canonical set of values, and all vote-panel and login LED code to use it.

In this vote-panel controller, the code that builds the LED map marks every selectable option button with LedBlink.Normal. That happens when everyone can vote, when AllowSelect is true on the event, when the pressed count is below allowMultipleSelectionNumber, and in the fallback branch. Normal is probably just a steady-on state under another name. I am removing it from the enum together with OnOff, StopBlink and BlinkFast, so these assignments won't compile until they move to LedBlink.On. The conditions that choose between On and the other states stay exactly as they are. Only the enum member changes.

I am choosing removal over keeping the duplicates as aliases because the aliases are the reason callers drift. In the same pass, the sibling controller moves Normal to On, and the login processor moves OnOff to Blink. The unit-leave paths move StopBlink to Off, and presence checking and panel init move BlinkFast to Fast. AuthorityRegistrationType loses its stray members too: CHAIRMAN becomes CharimanRegistration, USER becomes VoteDuplication, and NONE becomes None. I still need to check whether anything serialises these enums by name or relies on their implicit numeric values, because removing members renumbers the implicit ones. A test should confirm that the option buttons in each selection branch report LedBlink.On.